Several source files open and close the Quanenex namespace over and over, once per class, so one file holds many separate namespace blocks. This is noisy and hard to read. Each file should wrap all of its types in a single Quanenex block, with no change in behavior.

In this file, the class holding EXP, then Reward, Upgrade, PlayerLevelResourceItem and the player-levels type that follows each sit in their own `namespace Quanenex { ... }` block. C# merges these into one namespace, so the split has no effect on meaning. It only adds braces and indentation noise, and it probably came about from pasting classes together one at a time. The fix is to delete each inner closing brace and reopening declaration, so the first block runs to the end of the file. I keep the existing indentation, attributes such as [Serializable], and the doc comments as they are.

Files with the same pattern get the same cleanup: the spawner, stage, character upgrade and frame purchase files. I change no type names or fields, so serialized asset data should stay compatible. No test checks anything new. The check is that the project still compiles and that existing assets still load their fields.